The 10 MB image size cap is written out as the literal 10_485_760 in several download paths, both the program's fetch loop and LocalClient's download. If the limit changes in one place, the others drift. All paths should share one limit so they always agree.

Right now the Program loop and LocalClient each check size twice. First they look at the Content-Length header before reading the body. Then, while streaming into a MemoryStream, they check output.Length + read against 10_485_760. Program skips the item when the header is too large and throws IOException when the running total goes over. LocalClient throws IOException("图片过大") in both cases. The number is typed out four times across these two files, and probably in other places too. I put the value on ImageStore as MaximumBytes, next to the storage it protects, so every path uses ImageStore.MaximumBytes.

Each path keeps its current behaviour and only the source of the number changes. I keep the "is >" pattern in Program, since ContentLength is nullable and a missing header should still fall through to the streaming check. Any other use of the literal, probably in ImageStore itself, needs a look so it uses the constant too. A test should show that a body of exactly MaximumBytes is accepted and one byte more is rejected, on both the header check and the streaming check.